The start scene our host builds is missing focus grids that the real start scene has. On the login panel, the remote cannot move between the visitor and platform login buttons and press the one in focus. When the "请在联网状态下进入游戏！" error panel appears, pressing the centre key does not quit the game. Remote-only players need both to work, and the tests should exercise the real login panel rather than a grid patched together inside a test. The scene table should provide a two-button login panel and a one-button quit panel that behave like the shipped scene.

Today StartScreen.Awake destroys the menu's blank controlTV and lastcontrolTV objects. It then gives StartMenu's own object a one-cell grid holding btnVisitorSprite's TVBtn, points the enter key's click at VisitorLoginBtn, puts a one-cell grid on ankeySprite and sets up the music prefab. Login1 gets no grid, and the error panel under errorQuit gets none either. A DPAD press on the login or error screen therefore has nothing to focus. That is why the old J38 test had to splice a spare button into the ankeySprite grid by hand.

My plan is to build Login1 as a two-button panel whose buttons call VisitorLoginBtn and PlatformLoginBtn, and to reuse that panel's visitor button as the single cell of the first panel's grid on StartMenu's object. That matches the comment that this grid also holds the visitor button, so there is no separate lookup through btnVisitorSprite. I also build the error panel, the parent of errorQuit, as a one-button panel calling QuitGame. I switch it off before building it, because in the scene it starts hidden. The menu's own grid is added while the menu object is inactive, so StartMenu does not wake before its grids exist. Scenes.Grid takes the buttons directly instead of having buttons[0] assigned afterwards. The unused usings go.

Scenes.Button needs two changes to support this. It must add a BoxCollider, because the grid moves only onto buttons with enabled colliders. It must also add the TVBtn before the button is parented, so its Awake runs first and cannot switch off the grid's first highlight once the button sits in an inactive panel. For tests, I move J38 to the server tests. Once Login1's grid is active and the title reads 公告, right should focus PlatformLoginBtn and left should return to VisitorLoginBtn. Pressing centre should then show the loading panel and reach "Loading". The offline test should also check that pressing centre on the error panel requests a quit.